The delete-contact test only checks that the text "Marco" no longer appears in the stored contacts. That passes even if the wrong contact is removed or extra contacts survive. The test should confirm exactly which contacts remain after the deletion.

Right now the test confirms the delete alert, answers yes, sees the "removed" result, then checks that the list shows only "Sofia Lindqvist". After that it asserts that the contacts XML from Contacts() does not contain "Marco". That is a plain substring check on serialized text. It can't tell whether the right record went, or whether some unrelated entry was dropped too. It also breaks silently if the name is stored in a form the substring doesn't match.

I want to parse Contacts() with XElement.Parse, collect the Id attribute of every direct child xContact element of the root, and assert the sequence equals exactly "1003". That pins the surviving set by identity, not by a name fragment. I'm assuming 1003 is Sofia's Id in the fixture, which I should confirm. I also need System.Linq for Select. Comparing Ids avoids depending on how names are stored.